When ERService follows the user's Skype status, a test client only hears the new status name. It never hears the label that comes with it, so a case like Skype refusing access cannot be seen or checked in tests. The client's report should include the label when there is one.

The test peer in the Comm tests logs CH_ActiveStatusItemChanged as "CH_ActiveStatusItemChanged " followed by the name only. The owner, root, label and tip parameters are dropped. In the Skype scenario, the service probably reports Offline both when Skype is really offline and when Skype refuses access, and the only difference is the label. A test that goes through this peer cannot tell the two apart.

I append the label in parentheses after the name, and only when it is non-empty. That keeps every existing expectation on a bare name unchanged, such as "CH_ActiveStatusItemChanged FromSkype" or "Online". I leave out tip, owner and root so the messages stay short. The new tray Skype tests depend on this format, for example expecting "Offline (Skype: no access)" for a Refused or PendingAuthorization state and plain "Offline" for Unknown or a missing state file. Those tests pin down both forms.